The stock sheet's browse columns pass header format types that don't match how the columns are now classified. The size column is tagged as a stock quantity, the per-size selling-price columns use a hours-style price type, and the average-price column uses a generic selling-price type. This happens while the other stock-sheet forms move to a consistent vocabulary of size, price and tariff types. The columns in this form should be formatted the same way as their counterparts elsewhere, so size labels, plain prices and tariff A averages display consistently.

In the constructor, bTaille is forced with FormatHeaderType.Stock, even though it holds a size order and label. The ChampSQL that collapses non-size plans into one row through c.pm stays as it is. The six bPvs columns are forced with PrixH, and bPva with PrixVente. The neighbouring stock-sheet form now uses Taille for its size column, TarificationA through F for the averaged bPVA..bPVF columns, and Prix for its other price columns. Leaving this form on the older members would make it inconsistent with them, or fail to compile if those members are being renamed or dropped. That second point probably needs a check against the enum definition.

I map bTaille to Taille, the six bPvs columns to Prix, and bPva to TarificationA. bPva averages a.pva together with the currency symbol, the same shape as bPVA elsewhere, which uses TarificationA. I keep the alias arguments "lt", "m" and "a" and the ChampSQL strings untouched, so only the header and format classification changes. Any other callers of the old enum members still need a look. A test should confirm the form builds, the size header and label render as before with one collapsed row when c.pm is false, and bPva shows the averaged price with m.t_symbole under a tariff A header.